The test classes for photo mode, pizza, settings, hover, recipe screens, kitchen objects and baking each carry an identical private helper for pressing a key. We want one shared key-press helper, so the timing is defined in one place and the copies cannot drift apart.

Right now PhotoModeTests has its own private static Press(KeyCode). It sets the key down through UnityEngine.Input.SetKey, steps the engine 0.1 seconds, releases the key, and steps again. The same body appears in PizzaTests, SettingsTests, HoverTests, RecipeScreensTests, KitchenObjectsTests and BakingTests. KitchenRun is already a public static class of shared test helpers such as Clock and RunUntil, so the helper belongs there as a public static method with the same signature and body. Each test class then imports it with a using static KitchenRun directive. Call sites keep writing Press(KeyCode.X) unchanged. I prefer this to a base test class because several of these classes already have their own shapes, and SettingsTests implements IDisposable.

The edge case is name clashes. If another helper with the same name and signature stays in any of these classes, the local method would hide the imported one. So every local copy goes, and I still need to check that no other Press overload lingers in any of them. The helper opens with UnityEngine.Input.SetKey, written fully qualified, so the existing UnityEngine.Input qualification stays as it is. No test change is needed. The existing suites that press keys should behave exactly as before, because the timing is unchanged.